Fold scheme and input names have been renamed across the project. The proof examples in FoldLayoutProof still use the old names `ParallelCross` and `ZFold4`, so they no longer match the new vocabulary. The examples need to use the current scheme names so that they compile and keep demonstrating the same fold layouts.

FoldLayoutProof.Examples holds three FoldSettings, all with BannerDimensions input: a cross fold at 297 x 210, a gatefold at 300 x 210 with a value of 3, and a four-panel zig-zag at 296 x 210. The FoldScheme naming is changing. ParallelCross becomes CrossEight and ZFold4 becomes AccordionFour. Gatefold keeps its name. Other code is moving the same way. DeliveryPdf's fallback now uses CrossEight with FoldInput.Panels, and LayoutMode.FullyCustom becomes Manual. So the old identifiers probably no longer exist and this file will not build until it is updated.

I'm only renaming the scheme in each entry, not changing the dimensions, the 0/3 value or the trailing flag. The examples should still exercise the same geometry. I should confirm that CrossEight really is the old parallel/cross eight-panel scheme and that AccordionFour is the four-panel zig-zag. Otherwise the proof would quietly change meaning. A test should check that Prepare on each example still produces the same panel count and flat size as before.